Running the declaration (bevallás) tests leaves form files behind in the user's ÁNYK import folder. Each test that presses the declaration, form-making or data-export button makes the program write a real file there, and nothing ever removes it. After a few runs the developer's real import folder fills up with test forms that can be mistaken for real declarations or imported by accident. The tests should still read and check the generated files, but every file a test produced should be gone once that test finishes, whether it passes or fails.

Each test in BevallasTests drives a form through the running BerProgram. It clicks a button such as bevallButton, NyomtatvanyButton or KeszitButton. It then reads the resulting path from anyk.FileNev, or from form.FileNev for the data-export screen, and parses that file to assert on field values. The summary says these files go into the user's ÁNYK import folder. So every run writes real files into a folder the user relies on, and no test cleans up after itself. One test also collects several paths into a local fileok list across a loop, and those files stay behind too.

The cleanest hook is xUnit's per-test lifecycle. xUnit builds a new instance of the test class for each test and calls Dispose afterwards if the class implements IDisposable. This runs even when an assertion throws. That matters here, because a failed Assert.Equal on a parsed field would otherwise skip any deletion written at the end of the test body. I make the class implement IDisposable and give it a per-instance list of written files. Dispose deletes each one. Deleting inline with try/finally in each test would also work, but it would repeat the same block in several places and is easy to forget in new tests. Because the class is marked [Collection("Ber")] and shares BerProgram, disposal belongs on the test class instance, not on the shared fixture. The fixture outlives every test and knows nothing about which test made which file.

Registration must happen as soon as the path is known. It must come before the assertions, and before the cancel click on megseButton where there is one, so that a later failure still leaves the file queued for deletion. I do this in the shared helper that clicks bevallButton and at each direct read of FileNev. In the loop I add fileok.Last() right after each append. In the test that polls FileNev with ber.Varakozas(100), the add comes after the loop, once the final value is settled.

There are edge cases. FileNev may be null if the program failed to write anything, for example when the form reported errors. Calling File.Delete(null) throws, so Dispose filters out null entries. A path that is set but whose file does not exist is fine, because File.Delete does not throw for a missing file. If the same path is registered twice, the second delete is harmless for the same reason. The class needs System.IO and System.Linq; the existing code already uses File.ReadAllText and LINQ, so those are probably imported. List<string> needs System.Collections.Generic, which I should confirm is present.

One thing I cannot settle from this class alone is whether the program writes other side files next to the form, such as attachments or backups. If it does, those would still be left behind and would need a separate look.

To check the result, a test should capture the path, let the instance be disposed, and then assert that File.Exists is false. It is also worth confirming that a deliberately failing assertion still removes the file. The existing assertions on field contents should stay unchanged, since deletion happens only after the test body has read the file.